In HornScript, the field holding the attached VehicleParent is called `temp`. The name hides what it is and reads like a throwaway local. It should get a descriptive name so the Start and Update logic reads plainly. The behaviour must stay exactly the same.

HornScript keeps a private VehicleParent reference named `temp`. In Start it fills this with GetComponent<VehicleParent>(). If the component is missing, the script disables itself and destroys itself. Update returns early when that vehicle is not enabled. None of that logic needs to change. The only trouble is that `temp` tells a reader nothing, which matters more as this script gains horn and headlight handling. Alongside this I'm doing similar clarity renames elsewhere, such as GetFlagPos's parameter and the date-split arrays in the shop code.

I'll rename the field to `vehicle` at its declaration, the assignment and null check in Start, and the enabled check in Update. The field is private, so this is a purely local rename. No other code can reference it, and no serialized data is involved. There's no behaviour to test beyond making sure it compiles. A quick play check should confirm that the script still removes itself on objects without a VehicleParent and still returns early in Update while the vehicle is disabled.